The card display code carries defensive clutter: a null check on the card that callers should never need, and a hand-rolled inclusive random range with a "+ 1" that is easy to misread. I want it simplified so it reads plainly and keeps its current behaviour.

Today, `UpdateDisplay` treats a missing `card` as `CardType.None` and shows "Unexplored". `SetDiscardResource` calls `UnityEngine.Random.Range` with `Metal + 1` to make the upper bound inclusive. That call is fully qualified only because `using System` is present, which would make `Random` ambiguous.

I route the discard pick through `Helpers.RandomIntFromRangeInclusive` from Hydrogen to Metal. That keeps the same set of outcomes and states the inclusive intent directly, so the off-by-one trick goes away. Once that call is gone, nothing in this file needs `using System`, so I drop it. I also read `card.type` directly. The assumption is that every `CardObject` has its card assigned before `UpdateDisplay` runs. I still need to check every caller for that, because a null card would now throw instead of showing "Unexplored". An unexplored sector should still render through a card whose type is `None`.

A test should confirm two things. First, the discard resource can land on both Hydrogen and Metal and never falls outside that range. Second, a card of type `None` still shows "Unexplored".